The tests that play whole local games (the hot-seat game, the expansion games, the dragon and gingerbread games) each carry their own copy of the same scaffolding. Each copy resets the engine around the test, gives the test its own temporary save folder, boots to the main menu, seats players, builds a start event with a chosen deck, loads the game and injects touches. Any fix to that scaffolding has to be made in every class, and the copies are already drifting apart. The hot-seat game test should keep playing exactly the same game while relying on one shared foundation.

Today the hot-seat test class is an IDisposable in the "Resources folder" collection. Its constructor calls Host.Reset and points IglooSaveGameManager.SaveFolderSetting at a temp folder named "LocalGameTests-" plus a GUID. Dispose resets the host, clears the setting and deletes that folder. Its StartGame registers the scenes, loads the boot scene and runs up to 900 frames until the main menu screen exists. It then seats "Player 1" and "Player 2" as ECreatePlayerType.None with ids 0 and 1, and turns on Fields and DeadTile. It checks that the game builds 72 tiles. It turns the named tiles into keys, skipping starting tiles and keys already taken, and adds a StartGameEvent. Finally it runs up to 300 frames until the game has started and is no longer loading. The class also defines a Game shortcut and a Touch helper that sends a touch-up through InputManager and runs 10 frames.

ExpansionTests and DragonExpansionTests hold near-identical copies of all of this. They differ in player names, ids, seat types and options, and the expansion tests also buy and add their expansions. So I am moving the shared parts into an abstract ProgramTest base. It owns the reset, the per-test save folder and the Game property. The folder is named from GetType().Name, so this class still gets a "LocalGameTests-" prefix. The base also owns Boot, a helper that seats players, turns options on and loads the game from a deck, and probably Touch, since its header says it covers touch input. It can also capture stderr and check for "[Exception]" on request, but this class keeps the default constructor, so it opts out of both. I am choosing a base class over a static helper class because the constructor and Dispose lifecycle is exactly what is duplicated. Inheritance also lets the collection attribute live in one place.

After the move, the local StartGame becomes Boot followed by the shared start call. I pass the two None seats, the two names, ids 0 and 1, the deck, Fields and DeadTile. I assert that the returned tile list has 72 entries, keeping the old tile-count check. I keep the assertion that Board.TotalGameTiles equals the deck length plus one. The base's seating loop adds each player with the id used twice and the index as turn order. That matches the old AddPlayer calls. The option bitmask is built from the options passed in, which should give the same Fields plus DeadTile flags as before. I still need to check that the first argument of the start event comes out as 0, as it did here. Boot resets the host again before loading. That repeats the constructor's reset and should do no harm.

The unused usings go: System.IO, the events namespace and SceneManagement. UnusedTile and the remaining test bodies stay as they are, now reading Game and calling Touch from the base. The two expansion test classes change in the same way, and DragonExpansionTests keeps its own Board shortcut.

The existing tests are the check. The hot-seat game should still boot and load with 72 tiles built and the expected board total. It should reach the result screen through the same touches. Running the three classes together also confirms that the shared collection still keeps them off the Resources folder at the same time.